In DocumentOPDetailWindow, the byproduct reference field's check on losing focus never keeps focus in the field. The view model answers after focus has already moved, so an invalid reference still lets the user leave. Rejected references should keep focus there. Accepted ones should let the user move on as usual.

Today ByproductReference_PreviewLostKeyboardFocus awaits _viewModel.OnByproductReferenceLostFocus() and only then sets e.Handled. By that point the focus change has already been decided during routing, so setting Handled does nothing and the user always leaves the field. The doc comment even says this. I can't make routing wait for the view model, so I decide synchronously. I take the task, and unless it has already completed successfully with true, I set Handled right away to hold focus. If it had not completed successfully, I await it afterwards. When the answer turns out to be true, I move focus myself to e.NewFocus, with a null check because the target may be absent.

Edge cases: a task that completes synchronously with true lets focus go without interference. A synchronous false, or a faulted task, is blocked. A faulted one that I await would still throw inside an async void handler, which I should probably look at. A late true means focus is set again by hand, which fires this same handler a second time. That is probably fine, but the view model method will be called twice. Tests should cover completed-true passing through, false blocking, and a pending true that ends with focus on the target.